Several methods in GraphSubsetImpl start by copying `this` into a local named `_this`, then mix calls through that alias with calls through `this`, sometimes on the same line. The alias does nothing, and the mix makes readers wonder whether two different objects are involved. I'd like these methods cleaned up so every member access goes straight through `this`. The affected methods are set, addTo, addAllTo, replenish and ToString. Behaviour must stay exactly the same, including the existing order where the map is ensured before the null-list check.

Right now set, addTo, addAllTo, replenish and ToString each begin by declaring `GraphSubsetImpl _this = this;`. After that they call ensureMap, putElements and mapToString through `_this`, while getMap and the map fields (vertexMap, simpleEdgeMap, semiEdgeMap) go through `this`. A class reference copied into a local always points at the same object, so `_this` and `this` can never differ. The alias adds nothing, and splitting calls across two names on one line suggests a distinction that isn't real. The fix is just to delete the local and send every call through `this`.

I'm choosing that over the other option the code hints at, which is keeping `_this` and routing everything through it for consistency. That would still leave a pointless variable in every method. Dropping the `this.` qualifier altogether would also work in C#. I'd rather keep the explicit `this.` because the rest of the class already uses it for getMap and the fields, so the change stays small and the style stays uniform.

Evaluation order and short-circuiting stay as they are, and that is the edge case I care about. In set, ensureMap(someCase) is still evaluated before `initArray == null`, as the comment there requires, so the map gets created even when the list is null. In addTo, the null check on element still runs before ensureMap. In addAllTo, the null check on elements still runs first. In replenish, the lazy call to ensureMap when hashMap2 is null is unchanged apart from the receiver name. ToString still produces the same sections in the same order. Removing the declarations leaves an empty line at the top of some method bodies, which is cosmetic. No other file references these locals, since they are method-scoped.

There is no new behaviour to test, so existing tests, if the project has any, should be enough. A good regression check confirms three things. First, set with a null list still leaves the map for that case created. Second, addTo and addAllTo ignore null input without creating a map. Third, ToString on a populated subset produces the same text as it did before the cleanup.